The SMS/email status DOS reports (client, branch and family) sometimes print the wrong date range in their page headings. On a first run the heading can show empty or default dates. On later runs it can show the previous request's dates. The headings should always show the From and To dates of the request being printed. This matters because people read these reports to check delivery status for a specific period, and a wrong heading makes the output misleading.

In PrintDOSFile, PrintDOSBFile and PrintDOSFFile, each method builds oPrintParam and sets cProcessType and cSourceType. It then calls bw.RunWorkerAsync(oPrintParam) and only afterwards copies DFROMDATE and DTODATE from the parameter object into dFromDate and dToDate. The page headings read those two fields on the worker thread. That makes it a race. If Bg_PrintReport_DoWork writes a heading before the caller thread gets past the call, the heading uses whatever was left in the fields. That is default values on a fresh instance, or the previous report's dates on a reused one.

The fix I'm choosing is to assign dFromDate and dToDate before RunWorkerAsync in all three methods. That keeps the existing design, where instance fields carry report state to DoWork. It is also how cProcessType and cSourceType already work. The other option is to pass the dates inside oPrintParam and read them back in DoWork. That would mean changing how the heading code gets its values, which I'd still need to look at, so it is a larger change for the same result. Since the fields are assigned before RunWorkerAsync throws InvalidOperationException while the worker is busy, a second call can still overwrite them mid-run. I'll expand the comment in PrintDOSFile to explain why the order matters.

A test should start a report and check that the first page heading contains the requested From and To dates. It should also run two reports back to back with different ranges on the same instance, and check that the second output carries only its own dates.